The view model keeps its read-once point names in a field called `_gidList2`. That name says nothing about how the list differs from `_gidList`. Other view models and the comms layer also have vague names like `test`, `tstcfg` and `_readonce`. Rename these so each one says what it holds and is easier to maintain.

In this view model, `_gidList2` holds only "LWTSENSOR". Its doc comment says these points are read at connect but left out of the poll. The constructor passes it to `CreatePointList` with `ref _activePoints`, and the result goes into `_gidReadOnce`. `_gidList` feeds `_gidPointsToRead` the same way. The suffix "2" hides the one thing that sets this list apart, which is that it is read once. I am renaming it `_gidListReadOnce` so it pairs with `_gidListReadOnce`'s consumer `_gidReadOnce` and with the comment.

This is a rename only. The list contents and the order of the `CreatePointList` calls ahead of `LoadObjectData` stay the same, and the comment says that order is required. The field is private, so probably the only other reference is the constructor call, though I'll search to be sure. The renames in the other files follow the same purpose. Nothing changes in behavior, so the existing tests only need to still build and pass. I don't need a new test.